The radar update code is hard to follow because the variable holding the flattened offset from this player to another player or a powerup is named `newVel`. It is never a velocity: it starts as a world-space distance, becomes a unit direction, and ends as the blip's position relative to the radar centre. Anyone reading or changing the radar has to work out what it means. I want a name that says what the value is, for both player and powerup blips, with radar behaviour exactly as it is now. This is part of a wider cleanup of vague or misleading local names.

Right now the radar update loops over the players. For each one that is `Alive` and not `Died`, it takes `m_Players[i].Position - m_Self.Position` and drops Y to get a `Vector2` of X and Z. It scales the length onto the 6-unit radar with a 512-unit range and hides the blip if the result is over 6.0f. Otherwise it normalizes the vector and measures the angle to the flattened `FrontDirection` with a clamped `Acos`. The sign of the cross product's Z decides whether that angle is negated. It then rotates `Vector2.UnitY` by the signed angle, scales by the magnitude, and adds the result to `m_Radar.Center`. The powerup loop does the same thing against `m_Powerups[i]`. In both loops one local, `newVel`, holds every stage of this.

The only problem is that name. Nothing in the calculation involves motion, so "Vel" sends a reader looking for a velocity that does not exist. The "new" prefix says nothing either. The value is an offset from the player, first in world space and finally in radar space. `offset` fits every stage of its use, so I rename it in both loops and leave the arithmetic alone.

The code invites two bigger changes. One is to split the single variable into a direction and a separate radar vector, since it is reassigned with a different meaning partway through. The other is to pull the duplicated player and powerup blocks into one helper. Both are reasonable, but each changes the structure of the method, and the helper would also have to handle the per-blip `Visible` toggling and the player-only alive check. I want this change to be a pure rename that is easy to review, so I keep one variable and both loops as they are. Because `offset` reads correctly before and after the reassignment, keeping one variable does not hurt clarity much.

There are no new edge cases, because behaviour must not change. The existing comments still hold. A player 256 units away lands 3 units from the centre. Anything whose scaled magnitude exceeds 6.0f is hidden. The clamp on the dot product still guards `Acos` against rounding. The comment about normalizing a zero vector when another player stands exactly on this one describes behaviour I am not touching here. Fixing it would be a separate behavioural change, not part of a naming cleanup.

The same sweep covers other files, in the same spirit:
- `temp`-style names become `note`, `insetX`/`insetY`, `spawnPoints` and `previousIndex`.
- The laser's `newVelocity` becomes `spinOffset`, since it is also an offset and not a velocity.
- Some redundant casts go, such as `(int)` on `p.RespawnTime / 40`. That is only a no-op if `RespawnTime` is already an integer type, which I probably need to confirm.
- A repeated assignment of `time` inside the respawn check is dropped.

I also need to search the rest of the project for other `newVel`-style names I may want to treat the same way.

A test should show that blip placement is unchanged. A player or powerup 256 units straight ahead along `FrontDirection` should land 3 units above `m_Radar.Center`. One more than 512 units away should have its blip hidden. Offsets to either side of the facing should keep the same sign of horizontal displacement they have today. Running the same fixed positions for both player and powerup blips, before and after the rename, should give identical centres and visibility.